The sprite-masking scripts, AppearDisappearSpirite included, carry leftover clutter that makes them harder to read and maintain. There are temporary vectors that only copy another value, arrays that are allocated and then overwritten at once, texture reads whose results are never used, and misspelled locals like screenPOs. This is a cleanup with no change in behaviour. It removes the dead work and unclear names so the setup and alpha-reset code says plainly what it does.

In Awake-time setup I call WorldToScreenPoint into a Vector3 named test and then copy its x and y into a Vector2 named screenPOs. The only use of that Vector2 is to read x and y back out to compute rectPositionMin. The Vector3 already has those fields, so I can keep one well-named screenPos and drop the copy. rectPositionMin is still the screen centre minus half the scaled texture size, taken once from the Awake position.

In Alphareading the code computes a pixel count, allocates a Color array of that size, and reads maskedSpriteTexture's pixels into maskAlpha, which is never used. Then it replaces the allocated array with originalSpriteTexture.GetPixels. I can declare alphaPixel straight from that GetPixels call. Both textures share dimensions, since the masked copy is created from the original's width and height, so the region passed is unchanged. Dropping the unused GetPixels on the masked texture removes an extra full-texture read. That call probably has no side effects worth keeping, but I'll still check that it was not relied on to fail early on an unreadable texture. The same pattern appears in neewColoring, so I'm applying the matching cleanup there too. A test should confirm that rectPositionMin and the pixel array after Alphareading stay identical before and after the change.